The test for `Process_M.SelectByStatus_UnVen` only checks that PR800 is absent from the results. That still passes if the query returns nothing or ignores the status filter. The test should show that a confirmed process with no vendor is returned, and that it is the only row returned.

Right now the test confirms PR800 and checks it through `SelectByStatus`, `SelectByDateStatus` and `SelectByAll`. For `SelectByStatus_UnVen("Y")` it only asserts `DoesNotContain` PR800. A negative check like that proves little, because an empty result or a broken filter would both pass it. The method name probably means "confirmed processes without a vendor", and PR800 is probably excluded because it has one. That is an inference I still need to confirm against the SQL.

I want a positive case. I'll insert a bare `process_m` row, PR801, holding only `pro_no` and `confirm_mark = 'Y'`, so its vendor-related columns stay empty. Then I'll assert that the result's `Single()` element is PR801. Using `Single()` instead of `Contains` checks two things at once: PR801 is included, and PR800 (and anything else) is left out. This keeps the old exclusion guarantee. The insert must come after PR800 is confirmed. No other row seeded earlier in this test may match, or `Single()` would throw.